The security test that checks a pinned validator rejects a leaf when its pin is a different certificate may pass for the wrong reason. The chain it uses cannot reach the root, so rejection may come from that. The test should show that the pin mismatch alone causes rejection.

In the pinned-validator test, the negative assertion builds a `PinnedCertificateValidator` that pins `other` and calls `Validate` with a bare `NewChain()`. The positive assertions above it also use a bare chain, so `NewChain()` probably already sets up whatever the validator needs to accept `leaf` when the pin matches. Still, with no issuer available, the built chain probably stops at `leaf` and never includes `root`. So a `false` result could come from an incomplete chain rather than from `other` failing to match anything. If that is true, the assertion cannot tell a working pin check from one that ignores the pin.

I will change only the test, not the validator. I will create a chain, add `root` to its `ChainPolicy.ExtraStore`, and pass that chain instead, so the full path to the root can be built. The test should then pin this: even with the root reachable, a validator pinned to an unrelated certificate still returns false. The positive assertions stay as they are.